Call sites in this file still use the older comparison names on the shared `OperatorEnum`: `Equal`, `GreaterOrEqual` and `LessOrEqual`. Other server modules use yet another spelling of the inclusive bounds. The enum is being brought to one set of names: `Equals`, `GreaterThanOrEquals` and `EqualsOrLessThan`. This file has to use those names so it builds against the consolidated enum. The filters must keep exactly their current meaning: equality on ids and flags, and both date bounds inclusive. The workflow document lists and the prepared-shipment lists must return the same rows as before.

Right now this file builds its SQL conditions through `GWhereBuilder.Add`, passing a column name, an `OperatorEnum` value and a typed parameter. The document query filters `wflspid.spis_znak` and `wflspid.ixs_fun_akt` with `OperatorEnum.Equal`. It then applies a date range to either `dat_zmena` or `dat_pod`, depending on `zmenaNotPodani`, using `GreaterOrEqual` for `from` and `LessOrEqual` for `endDateTime`. The two `ssltpro` queries filter `log_por_cislo` on the session's `LogPorCislo`. The first also filters `priz_hro_sdr` and `priz_red`, and the second only `priz_red`, against fixed `GInt16` values (1, 0, 10, 0), all with `Equal`.

The need comes from the enum, not from this file's logic. Other modules spell the inclusive operators `GreaterEqual` and `LessEqual`, while this file uses `GreaterOrEqual` and `LessOrEqual`. So the enum has probably carried several names for the same comparison, or each area has relied on its own. The sibling modules are moving to `Equals`, `GreaterThanOrEquals` and `EqualsOrLessThan`, so this file must follow. If it keeps the old names, it probably stops compiling once the enum is consolidated, and it would remain the one place still spelling things differently.

I could keep the old names alive as aliases on the enum and leave this file alone. That would only hide the split that caused the problem, and readers would go on meeting three spellings of one operator. A straight rename at each call site is mechanical and keeps the query text and parameter order as they are. It also matches what the other modules are doing. I also leave `AddIn` on `priz_obal`, the `PridejFiltrNaPristup` and `PridejFiltrNaIco` calls, and the `FilterDok` handling as they are, because none of them names these operators here.

The one real risk is swapping the meaning of a bound. `EqualsOrLessThan` is an unusual name, but it is the inclusive upper bound and it replaces `LessOrEqual`. `GreaterThanOrEquals` replaces `GreaterOrEqual` as the inclusive lower bound. Mapping either one to a strict comparison would silently drop documents dated exactly at `from` or at `endDateTime`. Since `endDateTime` is probably an end-of-day value, an off-by-one there would be easy to miss in testing. Both branches of `zmenaNotPodani` need the same care. I will also check that `Equals` as an enum member is not confused with `object.Equals` at any call site. Used as `OperatorEnum.Equals` it resolves to the member, but it is worth a compile check.

Beyond this file, every remaining use of the old names across the solution needs updating, including the `GFilter<...>` constructors that take an `OperatorEnum`. Those include filters built on the client side and sent to the server, if the enum is shared with the client. If the enum values are ever serialised by name or stored in configuration, those places need a look too. Stored numeric values would only matter if the underlying numbers changed.

A test should confirm that the generated WHERE text still uses `=` for the id and flag filters, and `>=` and `<=` for both date columns, for both values of `zmenaNotPodani`. It should also confirm that the parameters bind in the same order as before. Records dated exactly on the lower and upper bounds must still be returned. The `ssltpro` lists should still return the same rows for each `ZasilkyFilterSdr` and `ZasilkyFilterRed` option.